In ModelService, the options holding the submission limits (open reviews per company, sends per week, the lookback days for flights seen) sit behind a field called `_m`. The name says nothing about what it holds, so the limit checks and the popularity query are hard to read and review. Rename it to something descriptive. The limits, the messages and the outcomes must stay exactly as they are.

The validation method loads the sender's live submissions and returns the first rule that fails. An existing model key comes first, then the pending count reaching `_m.MaxOpenPerCompany`, then rows created in the last seven days reaching `_m.MaxPerWeek`. A null return means every check passed. `PopularTitleAsync` takes its lookback window from `Now.AddDays(-_m.SeenInFlightsDays)`. Nothing here is broken. The trouble is only the one-letter field name, which hides that these values are configured options. I'll call it `_options`. That matches what the class reads from it, and it is a common name for an injected options object.

This is a pure rename. Every comparison (`>=`), every interpolated number in the user-facing messages, and the seven-day window stay as they are. Only the identifier in front of the property changes. The class is `partial`, so the field is declared and assigned somewhere else, probably in another part with the constructor. That declaration and every other use of `_m` in the other parts need the same rename, or the build fails. The compiler will catch any I miss. Existing tests of the limits and their message text should pass unchanged. Since behaviour stays the same, I don't need a new test. A build plus the current suite is enough to confirm it.